When a link block sits inside a collection (or inner doc) and its editor's story selector changes it to point at another story, the block's old row under its earlier Guid is not deleted. The story selector looks for that row under the story's RowKey, but rows inside an opened collection are saved under the collection's Guid. A stale link row is left behind, and the reader can show it and open the wrong thing. Editing a link block should replace its row in whatever partition it lives in. Each link block should then leave exactly one row.

Today, when the editor handles a SelviMexLink, it saves the block's Guid as the picked story's RowKey and tries to delete the row stored under the earlier Guid. It only searches the partition of CurrentSelviMexDataEntity.RowKey, which is the story. That works for a link block at the top of the story. For a block inside a CollectionSection or InnerDocSection it misses, because those rows are saved under the collection's Guid (SaveOnDBNextAsync). So the old row stays. The test works around this. It counts link rows only in the story's partition and expects 1. It also filters reader blocks to those whose Guid matches a linked story, with a comment about C's leftover row in the copy's collection.

The fix is to tell the editor which partition the edited block's row lives in. When the quick editor is created, the content view model knows the current content. If that content's Name is CollectionSection or InnerDocSection, the partition is its Guid. Otherwise it is the story's RowKey. I pass this into the editor as a new CurrentPartitionKey property, set alongside CurrentSelviMexDataEntity. The delete query then uses CurrentPartitionKey, and it skips the lookup when that key is null. I considered having the editor derive the partition from CurrentSelviMexDataEntity on its own. But the editor doesn't know which section is open, and the content view model does, so it is the right place to decide.

There are a few edge cases. If the Guid doesn't change (earlier equals the new one), nothing is deleted, as before. If no partition is known, there is no lookup. Other places that construct this editor probably don't set CurrentPartitionKey. Those would now skip the cleanup rather than search the story's partition, which is worth a look.

The test should pin the fix down exactly. It finds the story's CollectionSection row and takes its RowKey as the inner partition. It counts SelviMexLink rows in the story partition plus the inner one, and it expects 2: one for B's block at the top and one for C's block in the collection. Any leftover would push that above 2. The reader step can drop the Guid filter and tap the first SelviMexLink block. If a stale row remained, that tap could open the wrong thing, and the opened-story assertion would catch it. The doc comment should say that the story and its collection each hold one link row.